The bill status queries for Pending, Due and All compute ExceededDay from columns qualified with an alias, T3. Nothing in the outer query defines that alias; the only sources there are the derived tables TV and TB. Access therefore cannot resolve T3.[Date] or T3.[DueDate], and the status report fails instead of returning rows. The overdue-day calculation should use the bill's own Date (for Pending) or DueDate (for Due and All), so the report runs and shows the correct exceeded days.

Each status branch builds an outer SELECT over two sources. One is TV, the wrapped sbBillWiseAmount subquery. The other is TB, which supplies PendingAmount. The ExceededDay expression references T3.[Date] in the Pending branch and T3.[DueDate] in the Due and All branches. T3 is probably an alias used inside the inner bill-wise query, so it is out of scope once that query is wrapped as TV. In Access SQL an unknown qualified column usually turns into a parameter prompt or an error rather than a value. Either way the ExceededDay figure is not the bill's date difference.

The fix is to qualify those columns with TV, because the outer query selects TV.* and that is where the bill's Date and DueDate come from. I still need to confirm that the inner query exposes columns named exactly Date and DueDate, unaliased, so that TV.[Date] and TV.[DueDate] resolve. Another option would be to rename the inner query's alias or leave the column unqualified. Unqualified names risk ambiguity if TB also carries a Date column. TV is explicit and matches how the rest of the outer query refers to its sources. The semantics stay the same: Pending counts from Date, Due and All count from DueDate, and All still forces zero through IIF when PendingAmount is zero. The comments already describe that behaviour.

Other branches and any WHERE clauses further down may also reference T3 outside its scope, and they deserve a quick look. A test should run each status against a small fixture with a known bill date, due date and statusDate. It should check that ExceededDay equals the expected day count, and that a fully settled bill under All reports zero.